The shop goods types have moved out of the WCG namespace under new LANRARIA-prefixed names. The goods details scene still takes the old WCG shop goods info type and imports WCG, so it no longer lines up with the rest of the shop UI. It should take the renamed goods info type.

Right now `WCGGGUIAddSceneGoodsDetails.EnterScene` takes a `WCGShopGoodsInfo`, and the file pulls in `using WCG;`, which I expect is only there for that type. The other scenes, queue nodes and shop windows now pass `LANRARIAShopGoodsInfo` around. The queue nodes are one example: they hold the goods info and hand it to a scene's `EnterScene`. Any caller that reaches this details scene with the new type will no longer match the signature. So I change the parameter type to `LANRARIAShopGoodsInfo` and drop the WCG import, the same way the tooltip scene does. I don't add an overload or an adapter for the old type, because every related signature is moving over together.

The null check at the top of `EnterScene` stays. A null goods info is still ignored, and the scene is never entered. I still need to confirm that nothing else in this file uses the WCG namespace before I remove the import. If something does, the build will fail and tell me. I also need to check each caller of this scene's `EnterScene`. The real check is that the project compiles.